The repository page dialog's code behind is hard to read because its names do not match what they refer to. The double-click handlers for the synchronizer and member lists are named after panels. Every child dialog, whether for a synchronizer, member, control, page selector or code preview, is held in a variable called progressDlg. The copy and delete handlers use lower camel case while the other handlers are Pascal case. The controls selection handler is named after an event it is not wired to. I want the names to describe what they hold or handle, with no change in behaviour.

This class opens several child dialogs, and in all but one case it keeps the instance in a local called progressDlg. That includes the SynchronizerDialog, MemberDialog and ControlDialog in the add, edit and copy paths, the PageSelectorDialog in ButtonBaseObject_Click, and the CodePreviewDialog in the preview handler. ButtonScan_Click keeps its EnrollerOptionsDialog in indexerDlg. Nothing in any of these paths reports progress, so each name misleads the reader. The edit paths also create throwaway lookup objects such as _objectRepositorySynchronizer, _objectRepositoryMember and _objectRepositoryControl. They differ from the real objects returned by GetSynchronizer, GetMember and GetControl only by a leading underscore, and that underscore makes them look like fields. That is confusing, because the existing comment already says the dialog receives the object returned from the page, not the key.

I rename each dialog local after its type: synchronizerDialog, memberDialog, controlDialog, pageSelectorDialog, enrollerOptionsDialog and codePreviewDialog. I rename the lookup objects synchronizerKey, memberKey and controlKey, which matches the "lookup key" wording in the comments. Renaming the returned objects is the other option, but those names are used further down in SelectItem calls and in the name comparison in the control edit path. Keeping the real objects under their natural names and marking the temporaries as keys touches fewer lines and reads better.

For the handlers, PanelListViews_MouseDoubleClick is wired to listViewSynchronizers.MouseDoubleClick and PanelList_MouseDoubleClick to listViewMembers.MouseDoubleClick. They become ListViewSynchronizers_MouseDoubleClick and ListViewMembers_MouseDoubleClick, following the pattern of the existing ListViewControls_DoubleClick and the KeyDown handlers. ListViewControls_SelectedIndexChanged is attached to ItemSelectionChanged and takes ListViewItemSelectionChangedEventArgs, so it becomes ListViewControls_ItemSelectionChanged. buttonCopy_Click and buttonDelete_Click become ButtonCopy_Click and ButtonDelete_Click to match ButtonEdit_Click and the other Pascal-case handlers.

Every handler rename needs its subscription in InitializeComponent updated: the two MouseDoubleClick hookups, the ItemSelectionChanged hookup, and the Click hookups on buttonDelete and buttonCopy. The copy and delete handlers are also called directly from the three KeyDown handlers, for synchronizers, members and controls, on Ctrl+C and Delete. All six call sites must change or the build breaks. Other partial-class or designer files may subscribe to these handlers by name, which still needs checking. The event arguments passed through stay as they are: KeyEventArgs goes into an EventArgs parameter, as it does now.

While editing those KeyDown handlers I simplify `e.Control == true` to `e.Control` in ListViewMembers_KeyDown, so it matches the other two handlers. The result is the same because Control is a bool. I also add the missing space in `MergeExistingControls=` in the enroller configuration block. Neither change alters behaviour.

This is a rename only, so no logic changes, and a successful compile is the main check. A test or manual pass should confirm the wiring still works. Double-clicking a synchronizer or member row should open the edit dialog. Selecting control rows should still trigger highlighting when the web controller is initialized. The Copy and Delete buttons and the Ctrl+C and Delete keys should still act on each list. Ctrl+A on the members list should still select every row. The base-page selector should still fill textBoxBase, and the scan options should still flow into the copied configuration's Enroller settings.